Our HTTP client lets callers turn off the authenticated-call behaviour on POST and PUT requests through an optional flag. Writes to the backend should always go out as authenticated calls, so the option is misleading and leaves room for a caller to send an unauthenticated write by mistake. POST and PUT should always be authenticated and take only the resource, the payload and the error-handling flag, matching what the `IVelnovioHttpClient` interface already exposes. GET and DELETE should keep their current behaviour, including their optional flag.

Right now each of the four write methods, the two `PostAsync` and the two `PutAsync` overloads, takes an `isAuthenticatedCall` argument that defaults to true and is passed straight into `SendAsync`. The `IVelnovioHttpClient` interface declares these methods with only `resource`, `dto` and `handleErrors`. Because the public signatures have the extra parameter, the class also carries explicit interface implementations that forward to the public methods without it. Code going through the interface therefore always gets the default of true. Code holding the concrete type can pass false.

I want to drop the `isAuthenticatedCall` parameter from these four methods and pass `true` to `SendAsync` directly. Their signatures then match the interface members exactly, so the public methods implement the interface on their own and the four explicit forwarding members for Post and Put can go. Keeping them would still compile, but they would be dead weight with the same shape as the public methods. I considered leaving the parameter in place and only changing call sites, but then the option would still exist. Removing it states the rule in the signature. I'm leaving `GetAsync` and `DeleteAsync` alone, since they still take the flag, so their explicit interface forwarders stay. The generic parameters and any constraints on the public methods must line up with the interface declarations for implicit implementation to work. That probably holds, since the explicit versions had the same type parameters, but it needs a look.

The main ripple is callers. Anything that called `PostAsync` or `PutAsync` on the concrete class with a fourth argument will stop compiling, so a positional `false` meant for `isAuthenticatedCall` cannot be misread. I need to search the solution for such calls. Passing `false` deliberately would mean that caller relied on unauthenticated writes, and I'd need to decide about it rather than silently change it. Named-argument uses of `isAuthenticatedCall` for these methods also need removing. Mocks or fakes of the concrete class probably aren't affected, since they likely target the interface, whose shape does not change.

Tests should confirm that every Post and Put overload, called through both the concrete type and `IVelnovioHttpClient`, sends the request down the authenticated path in `SendAsync`. They should also confirm that `handleErrors` is still honoured for these methods. GET and DELETE should still respect an explicit `isAuthenticatedCall` of false.